In this slot game's controller, the "coin shortage" message and the "can't leave during free game" message are shown through a private helper that opens the tips page directly with a hard-coded one-second duration. Other screens report these situations through the shared game manager's tip mechanism, so these messages look and behave differently here. Route both through the common tip path so players see consistent feedback. Also tidy the spin-request code: the normal spin and the free-game spin build the same request and set the same resend timer in two places, which invites drift.

Right now the controller has a static ShowTip helper that opens the page at PageManager.TipsPagePath(), looks up a UITipsPage component and calls ShowTips with a fixed 1f duration. Two places use it: the leave guard, which fires when _bIsMyPlayNow and _bIsInFreeGame are both true, and the insufficient-coins branch of the normal spin path. Everything else in the game reports tips through GameManager.ShowErrorTips, so this file, and the Game20 controller with its near-identical ShowTipText, are the odd ones out. I'll call GameManager.ShowErrorTips with MessageBoxKind.enType_Tip and an empty string for the third argument, then delete ShowTip entirely since nothing else here calls it. Game20 gets the same treatment in parallel. Its display duration and styling now come from GameManager rather than the local 1f, which is the intended result.

While I'm here, the start-game path and the free-game start path both build a CS_SUBS_GAME_START with iBet as Convert.ToInt32(_iBetCount * 10f) and bIsAuto from _bIsAuto, send it via SendGameMessage with the reliable flag true, and set _fLocalResendOrRecetStartTime to Time.realtimeSinceStartup + GameUtils.ShortDuration. Only the sub-command differs: SubGameStart or SubFreeGameStart. I'll pull that into one private method that takes the sub-command. One ordering detail matters. In the normal path the resend timestamp used to be set after the spin button was grayed out. Now it is set inside the send, just before. Both happen synchronously in the same call, so nothing observable should change, but I'm noting it.

I considered leaving the two message builders separate and only fixing the tips. The duplicated bet conversion is exactly the kind of thing that gets edited in one place and forgotten in the other, so merging it is worth it. The button graying that repeats for m_GameButtonScp and m_GameButtonScpV goes through ForEachButtonBar. I need to confirm that helper skips null bars the way the explicit null checks did, because either bar can be absent depending on orientation.

In a related file, the Evrolia view's _serverTime field is written but never read, so it can go. SetServerTime still raises onStopFrameAniEvent. For tests, I want to pin down four things. Insufficient coins returns false, sends no message, and produces a tip through GameManager. Trying to leave during my own free game shows the tip and doesn't open _gTuichuBox. A normal spin sends SubGameStart and a free spin sends SubFreeGameStart, both with the same iBet scaling. The resend timestamp is set in both cases.